When EasyPhone is ticked in the program manager dialog and the session is saved and the application restarted, the setting should still be there. The existing test only checks the program types and the fitting strategy. It never covers EasyPhone or what happens after a restart, so a regression where the tick is lost would go unnoticed.

Today the test opens the program manager form, sets comboP1 to P2 and comboP2 to P3, and clicks buttonOK. It then answers the data-logging warning and checks that the program items on the patient's ProgramManagerNode and the patient's DWDRC fitting strategy are right. Nothing touches the EasyPhone checkbox, and nothing checks whether any of these choices survive saving and reloading. Persistence of the EasyPhone selection, which probably maps to the sniffer state for the EasyTC program selector, is the part at risk.

I will extend this same scenario rather than write a new test. It already drives the right form and device. In the form callback I find checkBoxEasyPhone through JobSteps.Find and set its Checked property before pressing OK. After the existing assertions I call ClientStoreJobTests.SaveAndRestart. The restart replaces the patient object, so I must re-read from FittingUtils.CurrentPatient rather than use the stale `patient` variable. I then assert IsSnifferEnabled(ProgramSelectorID.EasyTC) with a clear failure message. The later part of the test refits with Fit("MicroPower_III"), so the restart should not disturb it, though that is worth confirming.